A new "辅助明细账" entry is being added under the 账簿查询 menu, backed by a form that shares its name with the existing report form. The 报表 menu's "辅助明细账（个人往来）" item must still open the parameterised report preset to 个人, year, months 1–12, with no build ambiguity.

Right now the 报表 menu builds "辅助明细账（个人往来）" by constructing an unqualified frm辅助明细账分组 with ten arguments: an empty string, year, 1, 12, false, "个人", three falses, and another empty string. That name resolves to the report form, probably BRITEZA.Report.frm辅助明细账分组 brought in through a using directive. Another menu registration in the same BRITEZA.UI.Forms.公用 namespace now creates a frm辅助明细账分组 with no arguments under "账簿查询". That is probably a different class with the same simple name in a namespace closer in scope. Once both are visible, the bare name is either ambiguous or binds to the wrong type, which has no ten-argument constructor.

I'll qualify this one call site as BRITEZA.Report.frm辅助明细账分组. I prefer that to renaming either class or adding a using alias, because the new parameterless usage elsewhere clearly expects the short name to mean the new form. I still need to check that no other unqualified reference to the report form exists in the project. A test should confirm that the 个人往来 item opens the report form filtered to 个人 for the full year, and that the new 账簿查询 item opens its own form.